The input tests cover typed text, drags, backgrounding and the push token, but nothing covers skipping the intro. When a player replays the intro from the options and double-taps to skip it, they should land on the garage's map with no menu open. The second tap's release must not carry into the garage and open something like the inventory.

The input tests drive the game the way the start's commands do, but none of them reaches the intro. The intro is replayed from the options menu, the top bar's sixth button (index 5), through its btn_intro. Once GUI_IntroSubtitle is up and enabled, taps on it skip the intro. The risk is that a double tap ends in the garage with a menu open: the second tap skips, the scene changes, and that tap's release lands on whatever garage button sits under it. From the outside, that probably shows up as GUI_Inventory opening.

I'll add a test to the input tests and update their header comment to mention the double tap. The test needs the intro scene registered with the host at index 3 under "Intro", using Player.IntroScene, so the options button can load it. It waits for the subtitle to become enabled, taps it twice, then steps until GUI_2D exists again and IsMapShowed is true. After a few more seconds it asserts that no GUI_Inventory is open. Checking the map alone would miss the stray release, so the inventory check is what catches it. If the test fails, the intro's skip handling or the garage's input will need a look.